The startup window that loads the stream extractor plugins freezes while loading runs. The window should stay responsive during plugin loading. If loading fails, the user should see a clear error message, and the application should still go on to open the main window rather than fail silently or hang.

Right now backgroundWorker_DoWork does almost nothing on the worker thread. It wraps the creation of StreamExtractorPluginManager and the LoadPlugins call in Dispatcher.Invoke, which marshals the whole load back onto the UI thread. The worker only delays the work until after the constructor returns, so the window stays unresponsive. The fix is to run those two calls directly in DoWork. The plugin manager has no reason to touch UI objects while loading, though I should probably confirm that LoadPlugins creates no WPF objects. pluginManager is assigned on the worker and read in RunWorkerCompleted, and that ordering is fine because completion runs after DoWork finishes.

Once the work is on the worker, any exception from LoadPlugins ends up in e.Error instead of propagating. So RunWorkerCompleted needs to show e.Error.Message in a MessageBox before it opens MainWindow. The existing comment says MainWindow is shown before this window closes so the app never has zero windows, and that still holds. One case needs a look: if the constructor itself throws, pluginManager stays null, and MainWindow would receive null. A test should check that a failing plugin surfaces a message and the UI doesn't block.